Loading the saved connection name from CI.tmp and the server settings from SI.bin fails when the user or process cannot write those files, for example under read-only permissions or a protected install folder. The app only reads them at these points, so loading should work whenever the files are readable.

Right now the CI.tmp and SI.bin readers open their files with new FileStream(path, FileMode.Open). That constructor asks for read/write access by default. If the file is read-only, or the directory denies the account write access, the open throws. The surrounding try sits inside a loop, so the failure is probably swallowed or retried, and the connection name or server settings never load. Both blocks only build a BinaryReader and call ReadString, so they never need write access.

I'll pass FileAccess.Read explicitly instead of switching to File.OpenRead. That keeps the structure and the fs variable as they are and changes only the access requested. The read order of the fields must stay exactly as it is, because SaveCurrentServer writes them in that order. The same pattern repeats in many sibling files, so every CI.tmp and SI.bin read gets the same fix. The writers still need write access and keep it. A test should mark both files read-only and check that they still load.